The Modbus message classes are full of misspelled identifiers: slaveAdrs, startAddres, the cryptic add, the Hight half of the byte pair, and the public property OuantityOfRegisters on the 0x03 read request. These names are awkward to search for and easy to mistype, and the misspelled public names leak into calling code. I want consistent, correctly spelled names across the request and response messages, with the property exposed as QuantityOfRegisters. The frames these messages produce, in both RTU and TCP mode, must stay byte-for-byte identical, including the CRC.

Right now X03RtuRequestMessage keeps its slave address in slaveAdrs and its start register in startAddres. It splits both the start address and the quantity into high and low bytes through DataConverter.ToBytes and reads the pair's Hight and Low members. In RTU mode it builds a six-element frame: address, function, start high, start low, count high, count low. In TCP mode it builds a twelve-element frame whose length field comes from a converted 6, followed by the same six PDU bytes. It computes a CRC over whichever array it built, appends that CRC only in RTU mode, and exposes the quantity through a property spelled OuantityOfRegisters.

Nothing here is functionally broken. The problem is the names. The same misspellings appear in X04RtuRequestMessage, X10RtuRequestMessage and X10RtuResponseMessage, and the two X10 classes use the even less descriptive add. Fixing this in one class alone would leave the family inconsistent, so I rename across all of them: slaveAddress, startAddress, and High in place of Hight. The local addres in X03 becomes address. The comments that spell it wrong get fixed too.

I am not adding an alias to keep the old spellings alive, such as an obsolete OuantityOfRegisters that forwards to the new property, or a Hight that forwards to High. Aliases keep the misspellings searchable and invite new code to use them. Because Hight lives on the shared pair type, renaming it breaks every reader of that member, not just these message classes. I need to sweep the project for Hight, OuantityOfRegisters and named-argument calls that use the old constructor parameter names. The request interface probably needs a look too, in case it declares the misspelled property.

One small non-rename sits in the X03 constructor. It currently passes (int)crc to Protocol.CreatePackage, and I want to pass crc directly. That only compiles if CreatePackage accepts a Word, or if Word converts implicitly. I need to check which overload gets picked, so the CRC value and its byte order in the appended bytes stay exactly what the explicit int cast produced today. If the Word overload orders the bytes differently, I keep the cast instead.

On edge cases, the renames change no arithmetic, so byte positions must not move. In TCP mode the CRC is still computed over the full header-plus-PDU array but not appended. I am not touching that behaviour in this change. Each constructor assigns fields from parameters with identical names through this., so after the rename I must make sure every assignment still targets the field and not the parameter. A missed this. would silently leave a readonly field at its default.

A test should pin the X03 RTU frame for start 0x0010 and quantity 2: it should begin with the address, 3, 0x00, 0x10, 0x00, 0x02, followed by the same CRC bytes as before. A second test should pin the twelve-element TCP frame, including the length bytes and the absence of a CRC. Further tests should check that Address, StartingAddress and QuantityOfRegisters return the constructor inputs, and give the X04 and X10 frames similar byte-level assertions.